When no channel is selected, the code that pushes the selected channel's settings into the Y-position, zoom and scale boxes still reads those arrays using the selection index. With nothing chosen, that index is invalid, so the update fails partway through and the rest of the settings refresh is skipped. What I want is for this refresh to work whether or not a channel is selected: if none is selected, the three channel boxes are simply left alone, and the rest of the refresh still runs.

Right now the input-settings block calls getSelectedChIndex() and uses the result straight away. It indexes graphPos.nChYBias, nChZoom and fChScale with it and writes the values into numericUpDown_YPos, numericUpDown_zoom and numericUpDown_scale. Setting YPos can also raise ValueChanged. That handler writes the baseline back and, when not tracing, draws with FuncGrpDraw(1). If nothing is selected, the index is probably negative, and indexing those arrays with it throws before the later section that sets control properties ever runs.

The fix I'm choosing is to wrap the three assignments in a check that dch is at least zero. When there's no selection they are skipped, and the boxes keep whatever they showed before. I could instead fall back to channel 0, but that would show one channel's settings while the user hasn't picked any. Through the YPos ValueChanged handler, it could also trigger a redraw and write a baseline that nobody asked for. Skipping is the least surprising behaviour. The existing comments about ushort truncation and the Minimum–Maximum range still apply inside the guarded block. An out-of-range value can still throw ArgumentOutOfRangeException there, and this change doesn't address that.

I'm only guarding the negative side. I should still look at how getSelectedChIndex reports "no selection", to confirm it really is negative and not something like an index past the end of the arrays. A test should run this refresh with no channel selected and confirm three things: no exception, the three boxes keep their values, and the code after this block still runs. A second test with a valid selection should confirm the boxes still pick up that channel's bias, zoom and scale.